When a supernova clears matching icons elsewhere on the board, a far block holding two matching icons should score both of them. Right now the scoring and its test only cover one matching icon per block. The score should count every matching icon.

The supernova test puts a match along row 1 worth 80. It also places three far blocks, at (3,3), (0,4) and (2,4), each with one "A". The far part is expected to score 3 icons × 20 × 3 blocks = 180. Since every far block has exactly one "A", the test cannot tell apart counting icons and counting blocks. The scoring code probably counts, for each far block, whether it holds the letter, not how many times. So a block with two "A"s would likely be undercounted, and the test would never catch it. I need to check the supernova scoring path in findMatches and make it sum every matching icon in a swept block.

For the test, I'll give the block at (3,3) a second "A" in its last position. That makes four "A"s across the three far blocks, and the expected total becomes 80 + 240. The existing check that all three far blocks are gone after 0.2 seconds stays. It confirms that a block with two matches is still removed, and that doubling its count does not break removal.